The REST client helper misbehaves in several ways. A client created with only a base URI has no parameter list, so adding or removing parameters silently does nothing and building the query string fails. Preparing a request writes the query string back into the client's Url, so preparing it again duplicates the query. Header and query-string parameters also end up in the form body. Replacing the client with a proxy-enabled one leaves the old one undisposed, and a missing resource path is passed on as null. Requests should come out correct and repeatable.

The constructor that takes a base URI sets Request and BaseUri but leaves Parameters null. Its own summary admits the result: AddParameter and RemoveParameter do nothing, and AddParameters and GetQueryString hit the null list. The fix is to start with an empty List<RestParameter>, the same as a fresh client would expect, and to rewrite the summary so it describes that. Null checks scattered through the add and remove methods would be the other way, but they would hide the gap rather than close it.

In the method that prepares the request, Url is rebuilt from BaseUri and ResourceUri only when BaseUri is set. The code then appends GetQueryString() straight onto this.Url and builds RequestUri from it. A later call therefore tacks on another query string when BaseUri is empty and the hand-set Url is kept. I want to copy Url into a local requestUrl once it is settled, append the query to that copy and build the Uri from it, so the Url property is never changed by the query string. I also pass ResourceUri ?? string.Empty to UrlCombine. A null resource path is probably not handled well there, and an empty one should just give the base URI.

While looping over parameters, every one goes into dictParams whatever its type, so header and query-string parameters leak into the form-encoded body. I skip those two types and leave the other types as they are. A duplicate name among the remaining ones still throws from Dictionary.Add, and that is outside this fix. In the proxy branch, _httpClient is replaced by GetClientWithProxyHandler(proxy) without disposing the old instance, so I dispose it first. It is worth checking that nothing else still holds that old client.

Tests should cover several things. Adding a parameter on a base-URI client must work, and GetQueryString must not throw. Preparing the same request twice must give one query string and leave Url unchanged. Header and query parameters must be absent from form content. A null ResourceUri must give a RequestUri equal to the base URI.